Unqualified references to `CustomerListViewModel` no longer resolve reliably under the `ZalveZa.SM` namespace. The customer and region selector code should bind unambiguously to the list-view model in the SM controls namespace, so the project builds and the customer list columns keep working.

Here the column setup for the customer picker declares its list and column objects as `CustomerListViewModel.ListViewColumns`. That short name depends on whatever `CustomerListViewModel` the compiler finds from `ZalveZa.SM`. The generic argument on the right-hand side already spells out `ZalveZa.SM.Controls.CustomerListViewModel.ListViewColumns`, so the intent is clearly the controls type. The short form is probably ambiguous now, or about to be, with another `CustomerListViewModel` in scope. The same pattern appears in several adapter files: return types, locals, and `CirterialArgs` event handler parameters. All of them need the same treatment.

I'll write `Controls.CustomerListViewModel` rather than the full dotted name everywhere or a per-file using alias. Inside `ZalveZa.SM` and `ZalveZa.SM.Adapter`, the prefix `Controls` resolves to `ZalveZa.SM.Controls`. It stays short and makes every file read the same. One thing still needs a look: some of these classes may be WinForms forms, and in a form `Controls` is also a property name. Every use here is in a type position (declarations, `new`, generic arguments), so the name should bind as a namespace, but the build has to confirm that.

A check should pin down two things:
- The project compiles.
- The customer picker still produces the region column `RegionNCodeName` (width 75) and the customer column `NCodeName` (width 100), both left-aligned.